When a character-aggregation node uses the teacher-ability data type and the character list holds characters but no teachers, Average, Max and Min throw on the empty sequence, while Sum gives 0. The graph evaluation should not crash here. Every calculate type should give 0.

Today the code narrows characterEntity to characters whose Job is Teacher when node.dataType is ValueType.TeacherAbilityType. It then switches on node.calculateType and calls Sum, Average, Max or Min on that filtered sequence. Sum of an empty sequence is 0, but the LINQ Average and probably Max/Min throw on an empty sequence. A list with no teachers therefore breaks evaluation for three of the four aggregate types. The existing comment already admits this.

I'll guard the whole switch with entities.Any() so that the maths is skipped on an empty set. That also drops the now-stale comment under Average. Patching each case with DefaultIfEmpty would spread the fix across four branches. A single guard keeps them consistent. This relies on resultValue already starting at 0 before the switch, which I still need to confirm. An empty characterEntity takes the same path. A test should cover a non-empty list with no teachers and assert 0 for Sum, Average, Max and Min.